Several diagram classes in the IVR editor carry casts that do nothing: an Int16 cast wrapped around values that are already Int16, and an int cast on result diagram ids when removing them from the next-diagram list. The noise hurts readability and draws redundant-cast warnings. The code should read cleanly and behave exactly as before.

When loading from XML, each diagram splits the "location" attribute on commas and builds a Point from Convert.ToInt16 of each part, then casts that result to Int16 again. Convert.ToInt16 already returns Int16, so the cast does nothing, and Point widens the value to int on its own. In Link, the loop over m_oAPIInfo.ResultEventList casts each APIResultEvent.ResultDiagramId to int before calling m_oNextDiagramList.Remove. That cast is only a no-op if ResultDiagramId is already an int, so I still need to confirm its type. If m_oNextDiagramList takes an object, a different underlying type would box differently and Remove would stop matching entries.

The same patterns recur across the diagram classes, so I am fixing them everywhere rather than in one file. Parsing stays unchanged: out-of-range or malformed coordinates still throw from Convert.ToInt16. A test should load a diagram with a known location and check the resulting Point. It should also check that Link still removes every result diagram id from the next-diagram list.